Every data-access routine connects to SQL Server with a fixed login: the `sa` account and its password are typed directly into each connection string. To change the login, or to use a less privileged account in a given environment, someone has to edit the source and rebuild. It also means the password lives in the code base. The database user and password should instead come from the application's configuration, so each deployment can set its own without code changes. Server selection and the target database should behave exactly as they do today.

Right now this class builds its connection string in several places: `GuardaOrdenDistribucion`, both overloads of `BuscaInfo`, `EjecutaSQL`, the branch that builds `strConexion` when `Conectar` is true, and one more routine further down. Each one puts together the same literal: the `Servidor` value, `user id='sa'`, a hard-coded password, and `database='FHL'`. The same pattern appears across the other data classes and a few pages. Some of them use `DataBase.Trim()` instead of a fixed `FHL`.

The need is simple. Credentials are compiled into the assembly, so every environment shares one login and one password. Changing either one means a code edit. I want the user and password read at runtime from `System.Configuration.ConfigurationManager.AppSettings`, under two keys, `UsuarioBaseDatos` and `ContrasenaBaseDatos`, which deployers set in the config file.

The code pushes toward a tidier option: one shared helper that returns the connection string, or a proper `connectionStrings` entry. That would collapse all these copies. But the call sites are not uniform. Some trim `Servidor` and some do not. Some pin `FHL`, others pass `DataBase`. One uses a verbatim string segment. A helper would have to absorb all of those differences, and it would widen the change well beyond the credentials. So I am swapping only the user id and password fragments in place. The server and database parts stay exactly as they are at each site, and each routine still creates its `SqlConnection` the same way. Consolidating the copies can come later.

There are some edge cases. If either key is missing, the indexer returns null and the concatenation yields an empty value. The failure then surfaces when the connection opens, not at startup, and the error will look like a login failure. The values are wrapped in single quotes inside the string, so a password containing a single quote would break parsing. The old literal had the same constraint, but it is worth noting for whoever picks the password. Every file that builds a connection this way has to get the same treatment. If one is missed, that file silently keeps using `sa`. Each web and app config also still needs a look to make sure both keys are added there.

A test should pin three things. With known values in the two keys, the string each method builds contains exactly those values for user id and password. The server portion still reflects `Servidor`, trimmed or not as before. The database portion is still `FHL` here, or `DataBase` elsewhere. A second check should cover a missing key, so the resulting behaviour is documented rather than discovered in production.